The auxiliary normatives form (frmNormativyPomocne) does not work against the current database. Loading the grid for a selected type fails or shows nothing, and the same is true after adding a row. Deactivating a normative does not hit the right rows. The form still refers to a table called NormativyPomocne and a column id_Z, but in our schema these are the table NormativPomocny and the column ID_TypNormativu. I want the form to list, add-select and deactivate auxiliary normatives for the chosen type against the actual schema, with the hidden type column in the grid filled correctly.

Right now NactiGrid reads ID, id_Z, Nazev, Decimalniho, Pozn, Jednotka, Hodn and Cena from NormativyPomocne, filtered by id_Z=@ID. The parameter is cboTyp.SelectedValue. The grid column ID_TypNormativu is bound to DataPropertyName "id_Z". The deactivate handler calls fce.StornoDbItem("NormativyPomocne", iid, true). After an insert, fce.SelectRowByLastId(cgrid_normativy, "NormativyPomocne") picks the new row. All four places use the old table and column names, so they point at the wrong table for our schema. The cause is just naming drift. The logic itself is fine. The other column names in the select (Nazev, Decimalniho, Pozn, Jednotka, Hodn, Cena) probably still match, but I should confirm that against NormativPomocny.

The fix is to rename consistently. The query selects ID_TypNormativu from NormativPomocny and filters on it, and the grid column's DataPropertyName becomes "ID_TypNormativu" so the column binds by name again. The table name passed to StornoDbItem and SelectRowByLastId changes the same way, and so does the comment that explains why SelectRowByLastId has to run after NactiGrid. I could alias the column in SQL (ID_TypNormativu AS id_Z) and leave the binding alone. I'm not doing that, because the helpers that take a table name would still need changing, and a single naming scheme is easier to keep right. Other forms are being moved to the current schema in the same way, so this one should match.

For edge cases: when no type is selected, SelectedValue is null and the filter matches no rows. That behaviour stays as it is. To test, pick a type and confirm that its rows load with the hidden ID_TypNormativu populated. Deactivate a row and confirm the grid reloads without it and the log entry is written. Add a row and confirm it ends up selected. The edit dialog and fce's handling of these table names still need a look.